On Android, every call through the arena connector fails at runtime. The C# wrappers look up the native plugin classes by fully qualified Java name, and they name a package that does not match where the Java side of the plugins lives. Initialization, auth, player data, ads, the console, achievements, leaderboards and chat all fail to resolve their Java class. The C# side needs to point at the correct Java package so that every bridged call reaches its plugin again. Method names and arguments should stay as they are.

Right now every Android path in BDArenaConnectorCore builds a new AndroidJavaClass from a string literal. It then calls a static method on it, such as "initialize", "auth", "isLocalPlayerAuthenticated", "getLocalPlayerData", "requestAdClip", "requestInterstitial", "requestGhostOverAd", "playGhostOverAd" or "showConsole". The literal is always "com.alreren.bdarenaconnector.unity.BDArenaCorePlugin". If no class with that name exists in the bundled Android library, the class lookup fails, and none of these calls does anything useful on device.

The cause is the package prefix. The Java plugin classes live under com.bitdrome.bdarenaconnector.unity, but the C# side still names com.alreren. The class name BDArenaCorePlugin is correct. The sibling wrappers have the same wrong prefix: BDArenaAchievements for BDArenaAchievementsPlugin, BDArenaLeaderboards for BDArenaLeaderboardsPlugin, and BDArenaChat for BDArenaChatPlugin. They need the same correction in the same pass, or those features stay broken while core starts working.

The code suggests a tidier option: pull the class name into one constant per file, or one shared prefix on BDArenaAbstractConnector, so the next rename touches a single spot. I'm keeping this as a plain string swap at each call site instead. It is a mechanical, easy-to-review fix and touches nothing else. The methods are the same shape in each file, and each one creates its own AndroidJavaClass. Centralizing would be a separate refactor, and the same would hold for caching the class instead of constructing it per call. Both are worth doing later but are out of scope here.

A few call sites need attention so none is missed. The requestAdClip overload splits the constructor across two lines, so a search for the full one-line pattern would skip it. showConsole does not use GetAndroidActivity(). It fetches currentActivity from com.unity3d.player.UnityPlayer itself, and that Unity class name must stay untouched; only the plugin name changes. The playGhostOverAd body has extra indentation, which doesn't matter for the change. The method names, argument lists and the early returns when GetArenaConnectorManager() returns null all stay as they are.

Beyond the four C# wrappers, I still need to check whether anything else carries the old package. Candidates are the Android manifest entries under the plugins folder, any proguard or keep rules, and any other C# file that builds these class names, such as the truncated remainder of the chat wrapper. I should also confirm the bundled jar or aar really exposes com.bitdrome.bdarenaconnector.unity with these exact class and method names. The fix depends on that being true.

Testing is mostly manual on a device, because AndroidJavaClass does not resolve in the editor. A build should initialize, authenticate, and then use one method from each plugin: a core call such as isLocalPlayerAuthenticated, loadAchievements, getLeaderboards and chat connect. There should be no ClassNotFound-style errors in logcat. A cheap regression guard is an editor test that scans the connector sources for "com.alreren". Another option is an on-device smoke test that constructs each of the four plugin classes by name and asserts that the construction does not throw.